The shader-layer helper carries a comment about argument order that contradicts the call beneath it, which could mislead anyone adding or fixing layer setup. There is also a needless cast when building a sequence from a layer. I want the comment made accurate and the noise removed, without changing behaviour.

In Shader, the comment says the screen aspect is passed first. But the call right below it is shaderlayer.Init(filename, ScreenAspect, rtWidth, rtHeight), which passes the file name first. The comment probably meant that ImageLayer.Init takes the aspect first while ShaderLayer.Init takes the file name first. I'm rewriting it to state plainly that ShaderLayer.Init takes the file name before the aspect, the reverse of ImageLayer.Init. I still need to look at ImageLayer.Init's signature to confirm that. I'm keeping the comment rather than deleting it, because the reversed order is exactly the trap worth flagging.

In CreateSequenceFromLayer, the (Layer) cast on layerList.Add is probably redundant, since the parameter should already be a Layer or a subtype. If it isn't, the compiler will reject the change. This matches the same tidy-up elsewhere: redundant casts, a stray verbatim @, dead locals and a double semicolon. None of it should change behaviour. The check is that the project builds and that a shader layer still produces a sequence with that one layer and the given start and end times.